When documents set their own IPALoggingLevel, the log level from one document can carry over into the next. A document asking for DEBUG should get debug output, and a later document asking for INFO should not. Each document should log only at the level it asks for.

In the log4net wrapper, the Level setter changes only the underlying log4net logger's level. The level field keeps whatever value the constructor was given, so after a set the getter disagrees with what log4net actually does. Code that reads Level to decide whether to change it, or to put it back after a document, probably sees the stale constructor value. It then skips or undoes the switch, and one document's level bleeds into the next. The simplest fix is to assign this.level in the setter too, so the getter and the logger stay in step. The alternative would be to have the getter read back through levelMapping from the log4net logger. That needs a reverse mapping and gains nothing.

I still need to check how DocumentBeforeExtract applies IPALoggingLevel and whether it relies on the getter. The test configures logging at INFO and runs a DEBUG document, then an INFO document, writing a marker line before each. It then splits the log on the INFO marker. The first part should contain "DEBUG |" and the second should not.